Several edit forms fill their canteen-address dropdown with the same copied loop: keep only the addresses in the user's address list that the user may edit, then select the first. The copies can drift apart. This should live in one shared place so every edit form behaves the same.

Today the customer-menu edit form's load handler clears cmbAddress, walks LoginInfo.AddrList, and adds each address for which UsersRole.CheckEditRole passes. It then sets SelectedIndex to 0 if anything was added. The stock-balance, purchase-plan, bill-print-number and leading-group edit forms repeat the same block. The leading-group form is slightly different: it selects the first item only when CustomerAddress is not in the list. I will put the loop in a static helper on UsersRole, next to CheckEditRole and SetDefault, that takes the EvnoLin.Control.ComboBoxEdit. Each form's load then makes one call to it.

The helper selects the first item whenever the list is not empty. In the leading-group form I therefore drop the else branch and keep the Contains check on CustomerAddress, which still overrides the default. The result there should be the same, because the first item is already selected before Id is read. The empty-list case has to stay unchanged: with no editable addresses, nothing is selected. A test should check that only addresses passing CheckEditRole appear, and that index 0 is selected when the list is not empty.